Deleting a unit can show a misleading error after the deletion has already been saved. If something fails after the transaction commits, such as the grid reload, the catch block tries to roll back a finished transaction. The report should reflect what actually happened, and nothing should touch a completed transaction.

Right now the delete handler opens a transaction with db.Database.BeginTransaction() and calls bll.Delete with the current grid code. On true it commits and then calls RefreshDG(), all inside the same try. Any exception in that try reaches a catch that always calls transaction.Rollback() before showing UnitDeleteError. So if RefreshDG throws after Commit has succeeded, we call Rollback on a committed transaction. That probably throws again from inside the catch and replaces the original exception. At best it wrongly implies the delete was undone.

The smallest fix is a local committed flag, set right after Commit, with the catch rolling back only when it is still false. Moving RefreshDG out of the try would also work, but then refresh failures would no longer get the UnitDeleteError message, and I want to keep that. A test should make RefreshDG throw after a successful delete and check three things: Rollback is not called, the row stays deleted, and the message shows the refresh exception.